Assigning an entity key its current value fails once the entity is attached. Entity Framework 4 treats any reported change to a key member of an attached entity as an attempt to modify the key and throws, even when the value is identical. Code that writes back a loaded Id, for example while copying fields or rebinding a form, therefore fails for no real reason. Every key property on every entity class should accept its own current value without reporting a change, and a test should keep all entity classes behaving that way.

The generated entity classes in Program carry EdmEntityTypeAttribute, and their key properties carry EdmScalarPropertyAttribute with EntityKeyProperty set to true. Each key setter calls into the change tracker before it stores the value. For an attached entity, the real tracker rejects a changing notification on a key member. So a setter that reports a change whenever it runs, whether or not the value differs, turns a harmless self-assignment into an InvalidOperationException. The likely fix in the entity classes is to compare the incoming value with the stored one and return early when they are equal. That work is in other files and I still need to check each key setter there.

To keep this from coming back, I want a reflection test that covers every entity type instead of one case per class. The existing conformance test already loads Program's types and copes with ReflectionTypeLoadException by keeping the non-null entries of e.Types. The new test needs the same tolerant enumeration, so I am moving that try/catch into a small static helper and having both tests call it. Copying it a second time would let the two tests drift apart.

For the tracker I do not want a real ObjectContext, because that needs a connection and metadata. A minimal IEntityChangeTracker whose EntityMemberChanging throws with the member name is enough. It copies the one behaviour that matters for an attached entity, and the thrown message names the offending property. The other members do nothing, and EntityState reports Unchanged. I attach it through IEntityWithChangeTracker.SetChangeTracker on an instance made with Activator.CreateInstance. Then I read the key with GetValue and write the same value back with SetValue.

The test should establish that no key setter reports a change when its value stays the same. A fresh instance holds the default key value, which is enough for that check. Activator.CreateInstance needs a public parameterless constructor, and the cast to EntityObject needs every entity type to derive from it. I expect the generated classes to meet both needs, but this needs a look. The attribute lookup uses a null-conditional comparison with true, so properties without the attribute are skipped.